The weapon girl make panel's material purchase does not work. Its add-material button, the goods table's buy buttons, the goods table's no button and the purchase-done popup's OK button have no behaviour, and the item purchase confirmation that the view loads from Resources is never prepared. The line purchase's second confirmation is also set up as a plain yes/no popup, although it should act as an item-buy confirmation. Players should be able to buy materials and finish line purchases through these popups, with each goods row buying its own item.

Today PrepareWeaponGirlMake loads the WeaponGirlMakeDisp root and returns early through Prepared if the fast make confirmation is already set up. After that guard it wires the fast make confirmation with YesNo, the add-line confirmation with YesNo, and the add-line done popup with an IVPopupOKBtn. It also gives YesNo to the PopupWGMakeLineBuyConf prefab loaded from Resources. Nothing touches the material purchase. The add-material button in the wgMakePanel prefab, the popupAddMaterialConfPrefab goods table and the popupAddMaterialDonePrefab popup all stay inert, and popupWGMakeItemBuyConf is never prepared. That is why the material flow does nothing.

I'll prepare the material flow within the same guard so it runs once, the same way the other popups are prepared. WGAddMaterialBtn goes on panel/makeItemPanel/wgAddMaterialBtn inside the wgMakePanel prefab. The goods table gets a WGBuyMaterialBtn on each btnBuy under GoodsTableIV rows 1 to 5, with itemNum set to the row number so each button knows its item. The table also gets an IVPopupNoBtn on popupPanel/popupNoBtn. The done popup gets a WGAddMaterialDoneBtn on popup/popupOKBtn. That path differs from the popupPanel/popupOKBtn used by the other done popups, so I should check it against the prefab's hierarchy. I also need to check that the goods table really has exactly five rows, since the loop is fixed at five.

Both purchase confirmations that the view loads from Resources, the line one and the material one, get an IVItemBuyPopup component instead of yes/no buttons. The line confirmation goes through the same item-buy path as the material one, so YesNo on it is wrong. AddComponent is only safe because the Prepared guard stops a second call from adding duplicates, so the guard has to stay first. Whether IVItemBuyPopup finds its own buttons inside these prefabs still needs a look.

A test should pin down that each btnBuy in rows 1 to 5 carries a WGBuyMaterialBtn whose itemNum equals its row. It should also check that the add-material button, the goods table's no button and the material done button carry their components, and that both Resources confirmations have exactly one IVItemBuyPopup, even after PrepareWeaponGirlMake runs twice.